The interop assembly for the CommonSelectors component has no usable .NET event surface. Managed clients cannot subscribe to the component's ExpandPath event with ordinary C# event syntax, and the IQualifiers base interface that the dual interface extends is not declared. Managed hosts should be able to handle ExpandPath callbacks and return the expanded path.

Right now the file declares the dual interface that is documented as extending IQualifiers, plus the _ISelectorEvents source interface. Its ExpandPath takes a path and returns the expanded path through an out parameter. IQualifiers itself is never declared here, so it needs an empty dual, dispatchable ComImport interface with its GUID. There is also no event-view interface, which means the runtime has nothing to map `obj.ExpandPath += handler` to. I'll add _ISelectorEvents_Event, marked with ComEventInterface and pointing at _ISelectorEvents_EventProvider.

The provider class has to change with it. It needs to implement the event's add and remove explicitly by forwarding to add_ExpandPath and remove_ExpandPath. It also needs a sink helper that implements _ISelectorEvents, sets expandedPath to null when no delegate is attached, and otherwise calls the delegate. Its Finalize unadvises every sink and releases the connection point. It must skip all of that when m_ConnectionPoint is null, and it swallows exceptions. A test should subscribe, fire ExpandPath, check that the handler's out value comes back, then unsubscribe and check that no further callbacks arrive.